When the paged data item list is torn down or rebuilt, not every data item control gets released. Some items in the page panels are missed during cleanup, and items beyond the last page are never released at all. Every item control should be let go.

The cleanup walks each panel in _dataItemPanels with a foreach over its Controls collection and handles each TpsControl_DataItem. Along the way those items are removed from the panel, probably because they are disposed, and disposing a control detaches it from its parent. That changes the collection while it is being enumerated, so the loop can skip every other item or throw. I will enumerate a snapshot instead, built as a new ArrayList from Controls, so removals no longer disturb the walk. Counting down by index would also work, but the snapshot keeps the loop body as it is.

The second problem is in the build step. Only the first nPanels * MAX_NUMBER_OF_FIELDS_PER_PAGE entries of dataitems are placed on panels. Any later entries never join a panel, so the panel-based cleanup never reaches them. They are never shown, so I will dispose them right after the panels are built and before ShowPage. When the count fits within the pages, that extra loop does nothing.

A test should rebuild the list with more items than the pages hold, then tear it down, and check that every item control is disposed and that the panels end up empty.